The stage select screen's scroll view, built from the prefab table, does not match the asset. Its movement is left at the component's default instead of the asset's vertical setting, so the stage list does not scroll the way it does in the game. The prefab description table has no way to state a serialized setting's value. It can only name scripts, references, buttons and hidden objects. I want each entry to be able to say that a serialized field holds a given enum name or number, as the asset sets it, so built prefabs behave like the real ones.

Today each entry in Prefabs is a list of strings. The build loop treats every string without '=', '#' or '*' and without a leading '-' as a script type name, passes it to Game.GetType, and fails when no type matches. Later loops handle references, button groups and hidden objects. Nothing assigns plain values, so a field such as m_scrollView's movement on StageSelectRoot keeps whatever the component's default is. That is probably not Vertical.

I'll add a form "a:V" and document it in the comment above the table. The field part can use the existing dotted "a.b" naming, so "m_scrollView.movement:Vertical" reaches the field on the script that m_scrollView names. SerializedField(prefab, name, out owner) already resolves such names to a FieldInfo and its owning MonoBehaviour, so I reuse it rather than write a second lookup. For the value I use Enum.Parse when the field type is an enum and Convert.ChangeType otherwise, which covers names and numbers. The type-name filter must also skip strings containing ':', or "m_scrollView.movement:Vertical" would be looked up as a type and the build would fail. I put the assignment loop after the references are wired, so m_scrollView is probably already set by then, and before the hidden objects are handled. I still need to check that SerializedField follows the dot through a reference that is assigned earlier in the same build.

The edge cases are a bad enum name or a malformed number. Those throw, and I'd rather that than silently keep the default. A test should build StageSelectRoot and assert that the scroll view's movement equals Vertical. It should also confirm that the other entries in the table still build unchanged.